When a participant's vote report chart spans more than a month, a day of the month that occurs twice shows the same vote count both times. The second occurrence takes the first month's figure. Each bar should show that calendar day's own votes, so longer contests chart correctly.

The chart loop walks each date from the start day to the end day and looks up a report by `MonthDay == day` alone in `participantVoteReportDTOList`. It takes the first match. Once the range runs past a month, the same day number comes round again, and the lookup returns the earlier month's report every time. The later day never gets its own count. The reports carry only a day of month, not a full date. They probably arrive oldest day first, so I can keep matching on day of month but use each report only once. I copy the list into `unusedReports` and remove a report once it has been taken, so the next occurrence of that day number takes the next report.

Days with no report still show 0. Ranges shorter than a month still match as before, because each day number appears only once. One risk remains: if a month has no report for a given day, the next month's report could be pulled forward. That depends on the server's ordering and still needs a look. The test should cover a range over a month in which a repeated day has different counts in each month, and check that every bar label and count matches that exact date's votes.